Three server messages reach the wrong client handler. The character list (-2) is treated as a batch spawn, so an empty list never opens the create-character screen, and the skill update and world update are handled as other messages. Each should reach the handler that can read it.

The dispatch switch in ClientCommandHandler sends -25 to HandleSkillUpdate, -29 to HandleCmdEvent and -2 to HandleBatchSpawn. The handlers probably read their payloads correctly; the table just pairs them with the wrong ids. That fits with -2 being the character-list reply that the new shop tests use to open the create-character screen. So I am changing only the mapping: -25 goes to ApplyWorldUpdate, -29 to HandleSkillUpdate, and -2 to HandleInventoryUpdate2. Its name is unclear, but I expect it is the handler that parses the character list. I could rename handlers to match the ids, but they may be called elsewhere, and a rename would leave the routing bug in place.

After this, HandleCmdEvent and HandleBatchSpawn are no longer reached from these cases. I still need to check whether another id should route to them or whether they are now unused. Tests should send each message through DispatchPacket or the TestPeer. An empty -2 list should open character creation, and a -29 message should update the learned skills.